Validation of IEE reports throws exceptions instead of returning results in some inputs. It happens when a report has no trustee or partner entries and an empty declaration collection. It also happens when a report has part-period records for control outside Australia or non-resident status, but none of them carry a start or end date. These cases should be handled without crashing. Separately, rule VR.ATO.IEE.410093 fires only when a trustee or partner has both the part-period indicator set and part-period details. It should also fire when only one of the two is present.

Three spots in the validator index into lists without checking that they hold anything. When `TrusteeOrPartnerCollection` is null, the code takes `DeclarationOfTrusteeOrPartnerCollection[0]`. If that collection exists but is empty, this throws. In the two period checks, the code filters the part-period collection with `FindAll` on records where IEE19/IEE20, or IEE23/IEE24, have a value. It then reads `d[d.Count - 1]`. The outer guard only checks that the unfiltered collection is non-empty, so a collection whose records all lack dates gives an empty `d` and an out-of-range index.

The fix is to take the first or last element in a way that gives null when nothing matches. That is `FirstOrDefault` and `LastOrDefault`. `lastPeriod` then stays null instead of the method throwing. I could add an extra count check around each access instead, but the LINQ calls express the intent directly and keep the existing structure. The file needs `System.Linq` available; that is probably already imported, but I'll confirm. Note that `FirstOrDefault` still throws if the declaration collection itself is null, so that case remains to be considered. What matters most afterwards is that the code reading `declaration` and `lastPeriod` tolerates null. I expect `lastPeriod` starts out null before the guard, but I need to check how the following conditions dereference it.

Rule 410093 currently requires `IEE41 == false`, `IEE42 == true`, and a non-empty `TrusteeOrPartner_PeriodDetailsNonResidentPartPeriodRPCollection`, all together. That misses a partner who isn't a full-year resident but has either the part-period flag or the period details, not both. The condition becomes IEE41 false AND (IEE42 true OR collection non-empty). I'll keep the null-and-count check inside the OR so an absent collection still counts as false.

Tests should cover these cases. First, an empty declaration collection with no trustees should not throw. Second, a period collection whose records all lack dates should not throw in either period rule. Third, for 410093, each of the two triggers on its own should raise the error, and IEE41 true should raise none.